The settings screen no longer compiles now that the UI project targets an older framework and the shared helpers have been reorganised. It relies on newer-runtime conveniences: the generic enum-values call and the generic cross-thread Invoke overload. It also imports static helpers from a namespace that has moved, and it tags the seeded reference-currency history record with a history-source value that no longer fits. The screen needs to build and behave as before on the older target. The seeded record should carry the same history source used for other user-entered records, so that history entries stay consistent.

The screen fills the working-days checklist by looping over Enum.GetValues<DayOfWeek>(). Each day is placed at ((int)day + 7 - su) % 7, where su is the first row's day. GetSelectedHolidayGroup marshals to the UI thread with the lambda form Invoke(() => GetSelectedHolidayGroup()), which depends on the generic Invoke overload. Both are newer-runtime APIs. The sibling detail screens are being moved off the same kind of APIs: generic GetValues, MaxBy, and FirstOrDefault with a default argument. This screen has to follow. I will use the non-generic GetValues(typeof(DayOfWeek)) cast to DayOfWeek[]. For the invoke I will wrap the method in a Func<HolidayGroupEntity> and cast the object result. The mapping arithmetic stays as it is, so the checked rows should not move.

The static import of ZaldeTia.UI.Utils has to point at ZaldeTia.Utils, where the helpers probably live now. With both that class and EntityUtils imported statically, the bare NotifyDataChange call is probably ambiguous or resolves to the wrong class. I will qualify it as EntityUtils.NotifyDataChange, so the save keeps passing this as sender and App_DataChanged can still ignore the screen's own save. The other callers of the old Utils namespace still need a look.

When a reference currency is set, the screen seeds a history record dated DefaultReferenceCurrencyDate with value 1.0. Its source type is HistorySource.UNKNOWN. The currency detail screen is switching its user-entered history from USER to MANUAL, and that value set is probably being consolidated. I will tag the seed with MANUAL as well, since it comes from a user action on this screen. A test should pin down three things. The working-days checklist must mark the same days when the list starts on a day other than Sunday. A seeded reference-currency record must carry MANUAL. GetSelectedHolidayGroup called from a worker thread must return the combo box's selection.